Syncing content controls leaves the document worse off when something goes wrong, and image sync damages shared state. If writing into a target fails, for example because a locked parent control blocks it, the target is left unlocked and revision tracking stays off. Image sync with an import document in progress disposes that shared import wrapper, drops the target from its controls, and can leave an undo record open. Separately, revisions inside a control are not detected. Failures should leave lock and tracking state as they were, the import wrapper should stay usable, and revisions within a control should be found.

In SetContentToControl I turn off TrackRevisions and clear LockContents on the target before writing. Both earlier values are held in locals declared inside the try, so the catch cannot see them. Any failure gets logged and nothing else happens: the control stays unlocked and the document stays untracked. SetContentToContentControls has the same gap per control in its loop, where lbPrevLockContent lives inside the branch that unlocks the control. The normal path probably restores these values later in the try, but a throw skips that.

The fix for both is to hoist the locals above the try, initialise them to false, and restore them in the catch. Starting from false matters. If the throw happens before I read the previous state, the catch does nothing, and I don't relock a control that was never locked or switch tracking on for a document that had it off. I restore in the catch and not a finally, because the success path already handles restoration and doing it twice would be redundant or could fight with it. In the loop the restore goes inside the per-control catch, so one failing target doesn't keep the others from being processed.

The image paths, SetContentToImageContentControls and SetImageToControl, wrap the VSTO document in a using. When Globals.ThisAddIn.MobjToolsImportWordDocument is set, the using disposes that shared import wrapper, and everything after the call holds a dead object. I only want to dispose a wrapper I created through Globals.Factory.GetVstoObject. So the using variable should be null when the import document is in play, and the working reference falls back to the import document. A using over null is legal in C#, so no extra branching is needed. Inside the image loop I also call Controls.Remove on each target against that same VSTO document. That strips the target out of the import document's control collection for no real gain, because the code only deletes the inline shape and refills the picture. I'll drop that removal.

Undo handling in the image loop looks wrong too. When no custom record is running, it starts one and sets lbIsRecordingCustomRecord to true. I still need to check how the flag is read at the end of the method. The test expectation is that no custom record is left recording after the call, and setting the flag right where the record is started is probably what keeps the method from closing it. I'll stop setting it there.

IsRevisionsMadeInControl calls InRange the wrong way round. PobjContentControl.Range.InRange(revision) asks whether the control sits inside the revision, which only holds when a revision covers the whole control. I need the revision's range tested against the control's range, so any edit inside the control counts.

Tests should cover each of these. With MobjToolsImportWordDocument set, running SetContentToImageContentControls on two picture controls should leave GetVstoObject returning the same wrapper, keep the target in import.Controls, and leave UndoRecord not recording. A follow-up SetImageToControl should still see the same wrapper. For revisions, a rich text control over a middle word should report false for a revision before it and true for one inside it. For the restore logic, a locked target nested in a locked parent with tracking on should keep its text after SetContentToControl, with TrackRevisions and LockContents both still true. The same should hold for SetContentToContentControls.